Copying a report today does not give a complete, usable duplicate. Users expect a saved report named as a copy that keeps the original's designed layout. When the original is a label, the copy should also be a label of the same product type, listed after that type's labels and subject to the same licence limit as adding a label.

Report inherits a Copy from its base class, and I don't rely on that alone for a report. A report has two more parts: its designed layout, stored in ReportLayouts under a UniqueLayoutId equal to the report's Id as an invariant-culture string, and, for a label, a LabelSetting row that places it among its product type's labels. So I hide the base with a new Copy on Report. It takes base.Copy(), appends " (copy)" to the name and saves it. When the copy is a label, the save goes through ReportsLogic. Otherwise it goes straight into context.Reports. After that I look up the original's layout through a context opened on the reports connection string and store it again under the copy's new Id. That Id only exists once the report is saved, so the order matters. A report with no stored layout simply gets none.

For labels I don't want to duplicate the logic in the existing add-label method. I pull its body out into an internal static AddLabel(context, report) in ReportsLogic. It places the label after the type's current labels, makes the type's first label the default, and refuses with a BusinessException when the licence's label count is reached, before anything is saved. The existing method then calls AddLabel.

Tests should pin down the name suffix and that the layout text is copied under the new Id. For a label copy, they should check that the LabelSetting takes the next position and is not the default. They should also check that no report is saved when the limit is hit.